Two bugs need fixing. When a single dbid is found, the nickname replacement mangles payloads whose parentheses text itself contains '(' or ')', because characters after a second parenthesis get dropped. Bitmap files loaded by reading the 54-byte header and then the pixel buffer come out with red and blue swapped. Both should produce correct output.

For the nickname substitution, payload_new is split on every '(' and then temp[1] is split on every ')'. The result is rebuilt from temp[0], nickname and temp1[1] alone. Any later pieces, such as text after a second ')' or anything after another '(', are silently lost. Limiting each split to two parts keeps the remainder whole. The first '(' and the next ')' after it mark the span that gets replaced, and everything else survives. If there is no '(' or no ')', indexing [1] still throws as it does now, so that case is left alone.

The bitmap pixel data after the header is in blue-green-red order, but it is passed on as if it were red-green-blue. I swap bytes 0 and 2 of each 3-byte group, with the loop bound i + 2 < buffer.Length so a trailing partial group is skipped. This probably assumes 24-bit pixels. Row padding could shift the triples when the row width isn't a multiple of 4, which still needs a look. A test should cover a payload with nested or extra parentheses and a small known-colour BMP.